When a Z-Wave node reports a notification type that is missing from our notification type table, device feature creation crashes with a null reference. Such nodes should still get a notification feature under a recognizable placeholder name, with states falling back to "Unknown", instead of failing.

Right now, when we build notification features, `NotificationTypes.Get(notification.Key)` can return null for a type code we don't know. We then read `notiType.Name` straight away, and later `notiType.Events` and `notiType.Variables` while naming states. Any of these reads throws on an unknown type, so one unusual notification stops the whole mapping. The comment warns that the feature key has to match the label that HandleNotification looks up. So whatever fallback I pick needs to be stable and built only from the key.

I'll use `?.` on those reads and fall back to a name like `UNKNOWN_0x` plus the key as two hex digits. That gives a predictable, distinct property per code. I prefer this to skipping unknown types, because the device still gets a usable feature. The state naming already defaults to "Unknown", so with null-propagating checks that path works without changes. I should still check that HandleNotification finds the same placeholder for unknown types. A test should cover an unlisted key and assert that no exception is thrown, that the feature name is derived from hex, and that the states are "Unknown".